On inputs that have no channels, such as DisplayPort, the screen reader's panel-button guidance says the wrong thing. It reads the channel hint, which the guide does not show, and it drops the volume hint, which the guide does show. Spoken guidance should match the guide on screen: the channel sentence only when the channel can change, and the volume sentence always.

Right now the guidance text opens with the panel-buttons guide or control-menu label, chosen by IsSmartMonitor, and a comma. After that it always appends TV_SID_MOVE_UP_DOWN_CHANGE_CHANNELS and appends TV_SID_MOVE_LEFT_RIGHT_ADJUST_VOLUME only inside the CanChangeChannel() check. The condition guards the wrong sentence. The comment there even points out that the volume cases never check it, while the channel cases are the ones that send keys only when the channel can change. So on a PC-type source the user hears a channel hint that does nothing and never hears the volume hint.

The fix is to swap which sentence sits behind the condition. I'll move the channel sentence and its trailing space inside the if, append the volume sentence every time, and rewrite the comment to give the real reason. The separators have to come out right in both branches. With channels the text reads "…, CHANNELS VOLUME PRESS…". Without channels it reads "…, VOLUME PRESS…", with no doubled space. A test on DisplayPort with TTS turned on should check for exactly "TV_SID_PANELKEY_CBOCT_PANEL_BUTTONS_GUIDE, TV_SID_MOVE_LEFT_RIGHT_ADJUST_VOLUME TV_SID_PANELKEY_CBOCT_PRESS_PANEL_BUTTONS_ACCESS_CONTROL_MENU". That test should also restore the previous source and the TTS setting when it finishes.